A managed implementation of the push notification manager cannot be handed to native code today. The interface's native vtable pointer is never filled in, so a native caller that receives such an object has nothing usable to call. Native code should be able to call Register, Unregister, UnregisterAll and CreateChannelAsync on a managed manager, and subscribe to and unsubscribe from PushReceived, just as it can with a native one. The interface's IID should also be readable from the ABI type. This matters wherever the projection hands managed push objects across the WinRT boundary.

The ABI-side IPushNotificationManager declares a public static AbiToProjectionVftablePtr. Nothing in this type assigns it, so it stays zero. Below it there are probably already UnmanagedCallersOnly entry points for Register, Unregister, UnregisterAll and remove_PushReceived. The comment about stdcall and turning failures into an HRESULT suggests this, but I still need to check each one. Two entry points are missing: one for CreateChannelAsync and one for add_PushReceived. The type also exposes no IID, so callers that need the interface GUID have to look it up elsewhere.

To fix this, I will give the interface a static constructor. It allocates the vtable through ComWrappersSupport.AllocateVtableMemory, sized as an IInspectableVftbl plus six pointer slots. It then copies the standard IInspectable entries into the first part and places the six methods in slots 6 through 11, in metadata order: Register, Unregister, UnregisterAll, CreateChannelAsync, add_PushReceived, remove_PushReceived. Each function pointer cast has to match its parameter shape exactly. CreateChannelAsync takes a Guid by value and writes an IntPtr out. Add takes a handler pointer and writes a token out. Remove takes the token by value. I'm following the pattern the sibling types use for the channel, the received event args and the app notification manager, so that all of them behave the same way.

For CreateChannelAsync, the result is an async operation object. I'll marshal it through MarshalInspectable<object>.FromManaged and hand back the inspectable pointer, and the native caller owns that reference. I don't want to spell out the generic async-operation ABI type here. Passing the object as the inspectable it already is keeps this path simple and avoids depending on how that generic instantiation is projected.

For add_PushReceived, I'll convert the native handler into a managed TypedEventHandler of PushNotificationManager and PushNotificationReceivedEventArgs with the ABI FromAbi helper. I'll store it in a per-instance token table keyed on the managed object, and then subscribe it to the real event. The token written back must be the one the table hands out, because the existing remove path uses that token to find the same delegate. The table needs a field. I must confirm that _PushReceived_TokenTables is a ConditionalWeakTable-style member that this type has or gets, and that remove reads from that same table. The IID property reads InterfaceIIDs.IPushNotificationManager_Guid, so I need to confirm that constant exists.

Edge cases: every out pointer is set to default before the try block, so a failure never leaves garbage behind. Every exception goes through SetErrorInfo and then GetHRForException, and nothing throws across the native boundary. A null result from CreateChannelAsync should come back as a null pointer and not fault. In add_PushReceived, the token is recorded before the subscription happens. If the subscribe throws, the table keeps an entry while the caller gets a failing HRESULT, so I want a test to show what happens in that case.

A test should check four things. First, AbiToProjectionVftablePtr is non-zero after the type initializes. Then, through the vtable, CreateChannelAsync returns a non-null inspectable for a managed implementation, and the remote id reaches the implementation unchanged. Next, adding a handler through slot 10 and raising PushReceived invokes the native handler, and removing it with the returned token through slot 11 stops further calls. Finally, an implementation that throws produces a failing HRESULT with the out parameter zeroed. The IID property should match the GUID the interface is registered under.